The shared Procyon context is now a static class inside the DallaLio namespace, not a namespace of its own, so this enemy file no longer compiles against it. It needs to build against the new context again, and its death-animation code must behave exactly as before.

The file imports the context with a plain namespace using of ProcyonContext. Other files are moving to a static import of DallaLio.ProcyonContext, and I'm doing the same here so that its members resolve without qualification. Writing DallaLio.ProcyonContext.X at every use would work too, but it adds noise and doesn't match the other files.

The static import brings more names into unqualified scope. Inside the tick handler, the interpolated point is held in a local named position. That name probably collides, or reads as ambiguous, with a position member now in scope or one in an enclosing scope; I still need to check which. I'm renaming the local to currentPosition and leaving the behaviour alone. The Lerp with SmoothStart over scaledTick, the yaw, pitch and roll easing, and the transform built from CreateFromYawPitchRoll times CreateTranslation all stay the same. A check should confirm that the project compiles and that the enemy's Positionable transform at a given tick matches what it was before the change.